The year-end transfer (devir) code sets module IDs, entry/exit direction codes and currency types on the movement records as bare integers such as 2, 18, -1, 1 and 99. Readers can't tell what each value means, and it could drift from the ERP's own definitions. These values should be written with the ERP's named enums, and the stored values must stay exactly the same.

In the cari movement builder, HareketModul is set to the literal 2. GirisCikisKodu is set to -1 when Borc is positive, otherwise 1 when Alacak or DovizTutar is positive, and -1 in the final fallback. The personnel and muhasebe transfer code has the same pattern: 18 for the personnel module, 1 for TL in DovizTuru, and 99 for the closing-entry Turu filter. The ERP library already defines Erp.Modul, Erp.EntityBankaGirisCikisKodu, DovizTipi and MuhasebeKaydiTuru. I'll cast those members to int instead of adding local constants, so there is one source of truth. Erp.Modul.Cari and Erp.Modul.Personel need a check that they really equal 2 and 18. Cikis and Giris need a check for -1 and 1.

The branch order stays as it is, so a zero Borc and Alacak with a positive DovizTutar still maps to Giris, and an all-zero line still maps to Cikis. The edits are mechanical across every transfer file that uses these literals, and some still need a look. A test should build a cari movement for each branch and assert that the GirisCikisKodu and HareketModul integers match the previous literals.